The control can throw a null reference when its authorization check runs on a page with no logged-in user in session. In that case the authorization check should simply be off, so the control still renders for anonymous visitors.

Right now `_user` is read from `Session[SystemUser.SESSIONUSERKEY]` once, in a field initializer when the control is built. The `CheckAuthorization` getter, when its ViewState entry is null, calls `_dersYiliDal.YetkilendirmeAktifMi(_user.DersYiliID)`. If nobody is logged in, `_user` is null and dereferencing `DersYiliID` throws. The doc comment even states the assumption that a user must be in session first, and that assumption doesn't hold on anonymous pages.

I'll short-circuit the getter with `_user != null &&`, so a missing user yields false and the data-access call is skipped. I'm not re-reading the session lazily: that would change when the user is captured, which is more than this fix needs. When ViewState has a value it still takes precedence, so an explicit setting is unaffected. I'll update the comment to say that with no user in session the check is off. Other uses of `_user` in the file probably need a look for the same null dereference. A test should cover three cases: no session user gives false without hitting the DAL, a present user still delegates, and a ViewState value still overrides both.